The overall stats response only carries the player stats list to the client; every other collection (counts, wickets lost and taken, hundreds, fifties, 100-run partnerships, four-wicket hauls, venues, opponents) comes back empty or missing. The client needs all of these to render the full stats view.

The class in ALRILIX.DataContract is a data contract. Only the lstOverAllStatsPlayerStats field carries [DataMember]. The other properties are plain auto-properties: lstOverAllStatsCounts, lstOverAllStatsWicketLost, lstOverAllStatsWicketTaken, lstHundreds, lstFiftys, lstPartnerShip100, lstFourWicketHAUL, lstVenue and lstOpponent. Under DataContractSerializer, once a type is a data contract, members without [DataMember] are silently skipped. So the server can fill them and they still never reach the wire. That is the cause.

I'll add [DataMember] to each of those properties rather than dropping the contract in favour of implicit serialization, which would change how the whole type is handled. The element types (OverAllStatsCounts, OverAllStatsWicket, HundredsAndFiftys, PartnerShip100, FourWicketHAUL, Venue, Opponent) probably need to be serializable contracts too, so I still need to check them. A client proxy may also need regenerating. A test should round-trip a populated instance through DataContractSerializer and assert that each list survives with its items.